The wardrobe attribute panel test checks only that four parameter rows exist under "parameter/canshu". It would still pass if the rows showed the wrong names, swapped values or blank text. I want it to confirm that each row shows its own parameter name and value.

Today the test gets the EditorInputItem components under the canshu node and asserts that there are 4 of them. A count says nothing about content. If the rows were all bound to the same parameter, or their labels never got filled in, this check would not catch it.

I will read each row's _name.text and _inputField.text and join them with a space. Then I compare the result in order against the expected pairs: 宽度 800, 深度 580, 高度 2000, 离地 0. This pins the number of rows, their order and the name-to-value binding in one assertion. I rely on GetComponentsInChildren returning rows in hierarchy order, which probably matches display order. The values also depend on the default single-door wardrobe's dimensions, so the test will need updating if those defaults change. A short comment states the intent. Nothing else in this test needs to change.